When auto-arrange lays out the inheritance graph, the distance it leaves between classifications and the classes they belong to cannot be changed. Users want to set how far left of their classes the classifications go, from the inheritance graph settings, because one fixed spacing does not suit every diagram.

InheritanceGraphSettingsViewModel is the ISettingsEditor for the inheritance graph. Properties.InheritanceGraph.Default is probably the generated settings class behind it. I want auto-arrange's horizontal gap between a classification and its class to come from a stored, user-editable setting. So I add a ClassificationOffset entry to that settings class. The view model gets a double property that passes get and set straight through to Default.ClassificationOffset. I keep no local copy, so the ISettingsEditor save and cancel members handle this value the same way as any other setting. I still need to check whether they call Save or Reload and whether they raise change notifications.

Beyond this file, the settings file needs the new entry with a sensible default, the settings view needs a bound input, and the auto-arrange code must read the value in place of whatever fixed offset it uses now. I am not sure yet what a zero or negative offset would do to the layout. I need to look at that and possibly clamp it. A test should set the property and read it back through Default. A second test should check that auto-arrange puts a classification exactly that distance left of its class.